When adding a game, searching for a catalogue title and then either declining to use it or being told "This game is already in your list!" still leaves that title linked. The next save silently attaches it instead of asking for the fields to be filled. Declined or duplicate lookups should be forgotten.

In the add-game user control, a lookup that finds a catalogue game sets existingGame. If the user accepts, the fields are filled in and gameYear and the other fields are disabled. The two other outcomes leave existingGame untouched: the else branch only shows "This game is already in your list!", and the "No" answer has no branch at all. Save then sees a non-null existingGame and links that game, even though the user refused it or already owns it. The fix is to set existingGame to null in both places. That puts the form back into the state it has when nothing was found. Doing this at the point of the decision seems better than guarding inside Save, because Save probably cannot tell how the value was set.

The test extends the existing flow. It adds a uniquely named game to the database, answers "No" to the prompt, and asserts that Save returns only the FillAllFields message. It then puts that game into the active user's list and checks that the lookup's last message is the duplicate warning. Finally it asserts that Save again asks for all fields instead of linking the game.